In the main form, the private field that tracks how far printing has got is called `pageIndex`, and `pendingText` is vague too. The name hides that the counter advances per printed item, not per page. That misleads readers and the tests that check it. Rename both fields so their purpose is obvious.

The form keeps a private `int pageIndex`. The print tests read it by reflection through `Ui.Get<int>(main, "pageIndex")`. After printing a 60-entry book, the test expects 60. After printing with a selection, it expects 20. These values are item positions, not page numbers: the full-book case prints only 2 pages, yet the counter ends at 60. So the name `pageIndex` is wrong. I'm renaming it to `printIndex`. Next to it, `pendingText` says little about its job, and it probably holds the search string, so it becomes `searchText`. I'm renaming rather than adding comments, because the name itself is what people misread.

These fields are private, so every use inside the form has to be updated, and I still need to check them all. The tests look fields up by string, so the compiler won't catch a stale name. Both assertions that name `"pageIndex"` must switch to `"printIndex"` or they will fail at runtime. The expected values of 60 and 20 stay the same, and so do the `selectedIndices` check and the page count of 2. That pins down that behaviour is unchanged.